The water, weather and voyage-world code still uses the old phase, weather and faction names: Port, Recognition, AdvisorySquall, StormLine, PatrolEvasion, RunningStorm and Raiders. The session state now uses AtNassau and Sailing, and the other enums probably moved to the same new naming. So this code likely no longer builds, or it tests against phases that never occur. Please bring it in line with the current names. Mission waves, dock shelter, the clear weather at Nassau, starter-tool restocking, the weather rotation and the first-mission enemy ship must all behave as before.

Right now this file makes several decisions from the session phase. `LorrenixWater` sets the shader's `_MissionActive` to 1 unless the phase is Port, Recognition or Returning. `LorrenixWeather.Shelter` uses that same exclusion before it applies `DockShelter`. The weather `Update` forces Clear when the phase becomes Port. The voyage world runs its once-a-second starter-tool restock only while the phase is Port. The weather rotation picks from Clear, AdvisorySquall, StormLine, PatrolEvasion and RunningStorm. The baseline encounter, which is the first mission of the first period, spawns a single Raiders ship.

The session state now starts in `LorrenixPhase.AtNassau` and checks `Sailing` where it used to check `Underway`. This file already uses `Sailing`, so the phase names it still uses from the old set are Port and Recognition. From their roles I take Port to be the time docked at Nassau, which is now AtNassau. I take Recognition to be the pre-departure phase, which is now Loading. I should confirm both against the enum definition before I commit. The weather kinds and the faction enum probably follow the same naming. The new weather set is Clear, Rain, Storm, Mist and Hurricane, and the starting faction is British. The hurricane code in this file (`HurricaneArea`, `HurricaneWeight`) suggests that Hurricane is the strongest kind.

I'll do a straight rename and keep every position. The weather array has to keep its order, because the seed (board seed, or 731 without a board, plus 157 per step) feeds `random.Next(5)`. Rain, Storm, Mist and Hurricane go into the slots that AdvisorySquall, StormLine, PatrolEvasion and RunningStorm held. A given voyage then still replays the same index sequence. I could restructure the phase tests into a shared helper, since the water and `Shelter` duplicate the same exclusion. That would widen the change, though, so I'll keep both expressions and update them identically. The comment already says they must agree, so that the shader height and the CPU height switch mission waves on and off together.

Some things depend on enum shape rather than on names. `(LorrenixEnemyFaction)rng.Next(4)` assumes four factions in a fixed order. I need to check that the faction enum still has exactly four members and that British sits where Raiders sat, or the random fleets will change. The same check applies to the weather enum if anything else serialises it by value. Synced values stored as integers could otherwise be read back as the wrong kind.

Other places probably need the same treatment. There may be UI, ambience or shop code that still names the old phases, weather kinds or faction. The session state also has a `PhysicalItemState.Free` rename and a new `TransitionAsync` argument, so searching the whole project for the old identifiers is worthwhile. The comments in the weather `Update` and the encounter spawner mention Port and Raiders, so I'll update them to say AtNassau and British.

A test should pin down several behaviours. `Shelter` returns 0 in AtNassau, Loading and Returning, and returns `DockShelter` otherwise. `_MissionActive` matches that same split. Entering AtNassau forces Clear weather. Entering Sailing resets the sequence and delays the first change by 25 seconds, and later changes come every 65 seconds. A fixed board seed yields the same weather order as before. The baseline mission spawns exactly one British ship, and other missions spawn two. The restock loop runs only while the phase is AtNassau and no transition is in progress.